The SOP kit scan-out code no longer compiles. It still uses the label context enum nested in LabelDefinition, but that enum has been consolidated into a shared label-context enum used across the app. The kit scan-out label lookup needs to build again and keep finding the same Kit_Scan_Out labels.

When a build-kit request is scanned out, this view model fetches the stock item. It then queries LocalRepo for every LabelDefinition whose Context equals LabelDefinition.LabelContext.Kit_Scan_Out. It blocks on .Result and filters by label target. That nested enum reference is the broken part now. The stock view models are moving their package label lookups to a top-level LabelContext (SinglePackageLabel, PackageContentLabel), and the POP receipt code uses LabelContext.POPReceipt. So I'll point this query at LabelContext.Kit_Scan_Out and import Obbezo.WM.Models.Classes.Enums, which the sibling SOP view model is also newly importing for its enums. I'm keeping the value name Kit_Scan_Out, which probably keeps stored label contexts matching. I need to confirm the member exists there with the same meaning.

Bringing that namespace in may make the bare name AppContext ambiguous. If it does, an alias that binds it to Obbezo.WM.Models.Context.AppContext keeps the current meaning. I'm deliberately not touching the blocking .Result call. A test should check that a LabelDefinition saved with the kit scan-out context is still returned by this query.